The customers list's payment terms column comes back empty or wrong instead of showing each customer's actual payment terms, such as "30 Days". Users scanning the customer list need to see the agreed terms at a glance without opening each customer record.

Today the test checks that X.Customers.VirtualListViewItemsCount returns 2 for the run and that VirtualListViewData returns both customer IDs. It says nothing about the PaymentTerms field on the rows VirtualListViewData returns, so a projection that skips or mislabels that column would pass. I want an assertion that the payment terms column holds the customer's actual terms and not an empty or default value. The fixture earlier in the test probably gives both customers "30 Days" terms, but I still need to check that before I lean on it.

I'm adding the check inside the existing customers list test rather than writing a new one, because this test already sets up the numbered and unnumbered customers. The test orders the IDs before comparing, so it doesn't trust the row order. For that reason I take First() and depend only on the shared terms value, not on which customer comes back first. The test should pin down that the string matches exactly. If the query code that builds the list rows doesn't fill PaymentTerms yet, that query has to change too, and I still need to look at it.